When one NotificationEvent is copied from another, the system flag is not carried over. A clone of a system event therefore comes out as a non-system event. Copying should preserve whether an event is a system event. Permission and Tag should still stay at their defaults on the target.

CopyFrom on NotificationEvent assigns a fixed set of backing fields from the source event: Id, Name, Module, Entity, IsPersisted, IconId, Lifespan, ArchivePolicy and a few others. The comment says IsSystem, Permission and Tag are deliberately left alone, so a clone keeps the target's defaults for them. For IsSystem that is the wrong choice. A copied system event loses its system status, and any code that treats system events specially will probably treat the copy as a user event.

The smallest fix is to assign _IsSystem from @event.IsSystem alongside the other fields. I will also narrow the comment so it names only Permission and Tag as untouched. I am writing to the backing field directly, as the rest of the method does, rather than through the property setter. That keeps the method consistent and avoids any setter side effects.

CopyFrom is virtual, so overrides in subclasses may need a look to confirm they call the base method. A test should copy an event with IsSystem set to true and check that the target ends up true. It should also check that Permission and Tag on the target are unchanged.